Spawning code across the project still casts the result of `Instantiate` with `as GameObject`, even though the value is already a `GameObject`. This is noise, and it hides real type mismatches behind a silent null. Spawning should read cleanly and behave exactly as before.

The launcher's arch shot and `throwShot` both pass a `GameObject` to `Instantiate` with a position and rotation, then apply `as GameObject` to the result. Unity's generic overload returns the same type as the original it is given, so when the argument is declared as a `GameObject` the cast changes nothing. It only adds clutter. It could also turn a future type error into a null reference at run time instead of a compile error. I will drop the cast and keep the explicit `GameObject` declarations rather than switching to `var`, so the spawned type stays obvious at each site.

This depends on overload resolution. `objectShots` elements and the `shot` parameter must be declared as `GameObject`, not plain `Object`, or the code stops compiling. I need to check each field. The same cleanup applies to the `ChaosPointFX` spawns in `BasicJointBreak` and `stoveglass` and the split parts in `Weapon_BallExplode`. Runtime behaviour should not change. A clean build, plus a check that shots still spawn under `transform` facing `forceDirection`, is what should be confirmed.